The section comments in this scenario script are labelled J1 to J7, and nobody reading the script can tell what those labels mean. They also run out of order: J4, the arrow checks, sits between J2 and J3. Someone scanning the output or the source to find the level-up, rank-up, news or legion sections has to read the code under each banner to learn what it covers. I'd like each section banner to name plainly what the block exercises, without the opaque numbering, so the script reads as a self-explaining walkthrough.

The script runs one scenario after another against a loaded scene and the profile singleton: bot names for the battle players, the level-up screen with its filler bar and reward arrows, a rank-up during the buyDeliver tutorial step, news slots, legion match rows and legion profile tabs. Each block opens with a banner comment of the form "J1: bot names", "J2: level up" and so on. The Console.WriteLine headings that appear in the output already describe each block except the arrow checks in words. Only the source banners carry the J codes.

Those codes are the problem. Their meaning is unclear from the script itself, and their order does not match the file. J4 covers the scroll arrows and comes straight after J2, because the arrow checks use the level-up screen while it is still open. J3, the rank up, only comes after that screen closes. So the numbers suggest an order the script does not follow, and they give a reader nothing the following words don't already say better.

I could renumber the banners in file order. That would keep a label that still means nothing, and it would have to be redone every time a section moves. Keeping the codes and adding more text would mostly repeat the words already there. I'd rather drop the prefix and keep a short descriptive title. Where the old words were thin, I'll make them a bit more specific: "arrows" becomes "Scroll arrows", since the block clicks the right arrow and reads the scroll content position. The others keep their words with a capital letter: "Bot names", "Level up", "Rank up", "News", "Legion match rows" and "Legion profile tabs".

This touches comments only. The printed output, the statements, and the order of RunPopups calls and screen toggles all stay exactly as they are. No other code file changes alongside this. If anything elsewhere, such as notes or expected-output files, refers to these sections by their J codes, it probably needs a look, but the console text the script prints does not change, so any comparison against saved output should still match.

No new test is needed, because behaviour is unchanged. The check that matters is that running the script produces the same output as before, section by section. That confirms the edit stayed inside the comment lines and did not disturb the state-dependent ordering, for example the arrow checks still running while the level-up screen is active.